The fee and commission window has no coverage in the UI tests, and it likely shows nothing for a trader's own account. The list of accounts it sends to the fee server seems to carry each account's display name, while the server knows accounts by their key. The window should ask for the trader's accounts by their keys and show each account's plan next to that account's firm. A test should prove this against a fake fee server, without breaking the symbol search tests that share the same fixture.

The UIServers fixture runs one HttpListener that only plays the symbol lookup server. It reads the query string "t" of every request, records it in Searches, waits 300 ms and answers with matching symbols. Only the "SymbolLookupServer" endpoint is set up in EndPointManager. The fee window's view model, FeeAndCommissionViewModel, needs two more endpoints, "FeeAndCommissionServer" and "TokenSeverForFeeAndCommission". It also builds its account list from each StaticData account's "Name". That probably differs from the "Value" key that CmbAccounts uses and that the fee server expects, so the trader's account never gets a plan back.

Rather than start a second listener and find another free port, I will let the same listener serve all three endpoints. I register each endpoint name against the same address. The endpoint names have to match exactly what the client looks up, including the unusual spelling "Sever". In the handler I branch on the path. Anything other than /int/api/v1/SymbolLookup is answered at once and the loop goes on to the next request, skipping both the Searches queue and the delay, so the symbol search test still sees only its own texts. A request to /api/v1/Token gets a fixed access_token. Any other request is treated as the fee query: the fake reads the body as a JSON list of account strings and answers only for the entries equal to the fixture's Account, with the plan "Plan-" plus that account. Because the fake answers only for that exact key, sending names instead of keys returns nothing.

In the view model I change the value read from "Name" to "Value" and update the comment, keeping StaticData's order. The test creates the view model with new, since the POCO proxy would load the WPF types of the row click. It calls GetFeeAndCommissionData and asserts exactly one row, whose account is UIServers.Account, whose plan is "Plan-ACC12" and whose firm is UIServers.Booth.